When a client asks the envelope curve business object for a sequential or special record, it gets the record back without its curve and marker arrays being ready. The user interface reads those arrays, so they need to be prepared before the record is handed over.

For "SequentialRecord" and "SpecialRecord", the path lookup fetches the record with data.GetSequential or data.GetSpecial. For sequential records it first subtracts one, because 036's reference counts records from 1. It then wraps the record in a BoRecordValue and returns it. Nothing prepares the record. The arrays the user interface reads are probably only filled by PrepareSerialization, which normally runs when a record is serialized. A record passed straight to a client therefore probably arrives with empty or stale arrays.

I call PrepareSerialization on the record at the point of return in both branches. That covers exactly the hand-off paths and leaves the lookups unchanged. Doing it inside GetSequential or GetSpecial might be tidier, but other callers of those methods may not expect the side effect; that still needs a look. A missing record still breaks out of the switch and reaches the ArgumentException. It also needs a check whether calling PrepareSerialization twice, here and again at real serialization, is harmless. The RecordType enum now makes Envelope equal to SequentialRec and Map equal to SpecialRec, which matches these two paths. A test should fetch a sequential record and a special record through this path and check that their curve and marker arrays are populated. It should also check that an unknown record still throws.